The knockback code pushes an enemy away from the player, but it names the two horizontal offsets `c` and `s`, and other scripts use `l` and `c`. That reads like cosine and sine, which they are not, and it hides what the impulse is built from. Give these offsets descriptive names so the knockback math is clear and consistent across the enemy scripts. Behaviour must not change.

This method takes the x and z of the boss's Rigidbody minus the x and z of `cobos` (the player). That is the horizontal offset pointing away from the player. It then applies an impulse of 60 times that offset with zero on y. The locals holding the two parts are called `c` and `s`, and the Romanian trailing comments refer to "ca-ul" and "sa-ul". A reader naturally takes these for cosine and sine of an angle, but they are raw, unnormalized deltas. That is why the impulse grows with distance, as the existing comment says.

I'll rename them to `dx` and `dz`, matching the axes they come from. I'll update the comments and the AddForce call to match. I'm renaming rather than normalizing or restructuring because the distance-scaled strength is the documented behaviour and must stay the same. The guard and pawn `impinge` methods use `l`/`c` for the same quantities, so they get the same names. A quick check should confirm that a 2-unit x offset still yields a 120 impulse on x.